Test helpers are duplicated across the test suites. Several test classes define their own private reflection readers, and each class has its own page lookup. The shared field reader only finds non-public fields, so it can't replace those local copies. One shared set of helpers should cover both public and private members.

The shared Field<T> in the StartLobby helpers reads a field by reflection with NonPublic | Instance only, so a public field comes back null and the GetValue call throws. Because of that, GuildPageTests keeps its own Part<T>, which also includes Public, plus its own Page<T> wrapping FindObjectOfType. PvpEndTests has its own untyped Field that also includes Public. The battle tutorial tests call an untyped Field too, and where it comes from still needs a look. I'll widen the shared Field<T> to include Public and add a shared Page<T> there, then delete the local copies. Callers become Field<object>, Field<ToggleEx>, Field<Button> or Field<Text>, and the tutorial file picks the helpers up through a using static of StartLobby.

Adding Public could matter if a public and a non-public field share a name. GetField would then throw an ambiguity error. Field names in C# are unique within one type, so only a hidden base-class field could conflict, and that seems unlikely. The existing tests, now running on the shared helpers, should still pass. That includes the hint-panel m_Buttons and m_Texts reads, which go through public members.